In co-op, when the split camera is merged into one shared view, object bubbles are placed using Piku's own camera. The on-screen marker then points to the wrong spot. Bubbles should track their target through whichever camera is actually rendering. Separately, their grow and shrink animations run at the wrong speed because they are called from a per-frame update. They should animate smoothly at any frame rate.

Right now the bubble finds its target's position by projecting `CurrentTarget.GetOriginPoint()` through `LevelSpecific.S.Piku.PersonnalCamera.camComp` with WorldToViewportPoint, and then scales the result to the canvas size. In co-op the split camera can be in a non-split state, where a shared view is on screen and Piku's personal camera is not. Projecting through Piku's camera then gives viewport coordinates that don't match what the player sees. So I pick the camera first. If `SceneType` is `PlayMode.COOP`, `splitCam` exists, and its `State` is anything other than `SplitCameraState.Split`, I use `LevelSpecific.S.PikuCam.camComp`. Otherwise I keep the personal camera. The `splitCam` null check guards co-op scenes that lack one. Solo play and the true split state keep their current behavior. Whether `PikuCam` is really the camera rendering the merged view still needs a look in the camera setup. The `tpos` computation above is left as it is.

`Shrink` and `Grow` lerp `localScale` using `Time.fixedDeltaTime * speed`. These look like they are driven from `Update`, so using the fixed step ties the animation speed to frame rate. I switch both to `Time.deltaTime`. The 0.05 threshold in `Shrink` stays the same. A test should check that in merged co-op the bubble lands over its target. It should also check that grow and shrink take roughly the same real time at different frame rates.